When a pane name resolves to a list item class (an NGUIItem, such as the row for a troop the player turns into souls), the built object comes out without the game's own parts that item needs, such as its slider. Building such a prefab should yield an item that carries those parts, so code driving the row finds them in place.

BuildPane resolves the last segment of the prefab path to a class. A content pane that is not an NGUIMenuPane gets an NGUIPopMenuPane frame, and every other pane apart from the tutorial overlay goes through Parts(go, go.AddComponent(type)). For an NGUIItem subclass like the soul-conversion troop row, Parts probably supplies only generic widget parts. The row's own fields, such as its slider, stay empty, so whatever reads them later probably fails on a null.

I'll add a branch before the generic fallback. When typeof(NGUIItem).IsAssignableFrom(type), it calls OwnParts(go, go.AddComponent(type), 1) so the item's game-specific parts get built. I should still check that the depth argument of 1 fills the slider without recursing further. The pop-menu branch and the plain-pane fallback stay as they are, and I'll extend the method's comment to mention items. A test should build the troop row by name and assert its slider is non-null. It should also confirm an ordinary pane still builds the same way, and that an unknown name still gives null.